The vault-to-vault sync tests carry more scaffolding than they use. A separate property-value helper exists only for object creation. The rule builder takes user, password and vault-name parameters that the tests override in other ways. One assertion checks a contract's file text by splitting on '=' and separately counting the contracts. I want these tests trimmed to what they use, without losing coverage. Where an assertion is loose, it should check the exact expected file text instead of a fragment. The tests should keep exercising the same sync behaviour and read more directly.

Today `Prop` builds a `PropertyDefAdmin` in three statements, and a static `Set` helper wraps the PropertyValue plumbing: make a `PropertyValue`, call `TypedValue.SetValue`, then `props.Add(-1, pv)`. `Create` is the only place that calls `Set`, three times: the class lookup on property 100, the title on property 0, and the text property. `Rule` takes optional `user`, `password` and `vaultName` arguments, with defaults "sync", "s3cret" and null, which falls back to `remote.Name`. The failure-message test still changes the connection through `With(...)`, and the "stranger" case chains two `With` calls to set the username and the password.

The aim is to cut dead surface. `Set` exists for one caller, so I can fold it into `Create` as a loop over a small tuple array of (property def, data type, value). That keeps the three assignments side by side and drops a method. `Prop` can use a nested object initializer, `PropertyDef = { Name = name, DataType = type }`. This assigns into the `PropertyDef` the constructor already provides, so the behaviour stays the same. The same value-building shape probably appears in other test classes too. I'll keep this class self-contained rather than build a shared utility just for tests.

For `Rule`, I need to confirm that no caller passes `user`, `password` or `vaultName`. If that holds, the parameters are noise, and the connection can be fixed at `remote.Name`, "sync" and "s3cret", with "127.0.0.1" and port 2266 as before. The failure cases already vary the connection through `With`, which is the pattern the file prefers. The optional arguments were a second way to do the same thing. The "stranger" case becomes a single `With` with a block lambda that sets both fields. That makes it clear the username and password change together as one scenario. The comment above `SameCode` only restates the method name, so it can go.

The assertion in the merge scenario is the part that affects coverage. It currently checks `Contracts().Count == 2`. It then takes the non-target contract and checks only the text after the first '=' in `FileTexts`, so the file name is never verified. I'll compare the whole string, "contract=other", against the contract picked by `Single(c => c.ObjID.ID != target.ObjID.ID)`. `Single` already fails if there are zero or several non-target contracts, so the separate count check adds little. Its one remaining effect was to confirm the target itself is among the contracts. That is probably implied by the earlier `Latest(remote, target.ObjID)` checks, but I should make sure I'm not relying on it. The full-string comparison is stricter: a rename of the file, or an extra file appearing on the untouched object, now fails the test.

Edge cases: `Create` still passes `files.Count == 1` as the single-file flag, and the tuple loop must keep the property order of class, then title, then text. I don't believe order matters to `CreateNewObjectEx`, but keeping it costs nothing. The tuple array is typed `(int, MFDataType, object)`, so `cls` and the strings box into `object` just as they did through `Set`.

Tests should behave exactly as before, with the one deliberate tightening. The merge scenario should pin down that the other contract carries exactly one file, named "contract", with text "other". Each failure case should still surface its expected message: "wrong user name or password", "is not a user of the vault", the missing vault name, and the invalid host. I'll run the whole class to confirm that nothing depended on the removed `Rule` parameters.